Several hook events on VailActor attach to the wrong method when the game method name is overloaded. Subscribing to PlayAnimationState_AnimationParameter_AnimationParameter, or to its prefix counterpart, does not reliably patch the PlayAnimationState overload that takes two AnimationParameter values. Its lookup uses only the method name, unlike the int_float pair. The IsAnimOverrideLayerActive hooks have the same name-only lookup. Mods that use these events may patch the wrong overload or fail to resolve one at all. Each of these events should patch exactly the overload its name and delegate describe, and the docs should say so.

Right now most hook events in VailActor's hook class resolve their target with AccessTools.Method(typeof(VailActor), name, null, null). Passing null for the parameter types tells the lookup to ignore the signature. For a name with one method that is fine. For an overloaded name, the event reaches whichever single method the lookup returns, and the class summary says exactly that. The PlayAnimationState_AnimationParameter_AnimationParameter postfix event and the prefix event next to it both look PlayAnimationState up this way. Their own doc comment admits it ("by name only, unlike the int_float pair"). The IsAnimOverrideLayerActive postfix and prefix events do the same.

The cause is that the lookup never tells the overloads apart. The int_float pair already passes its parameter types. The AnimationParameter pair does not, even though its event name and delegate are tied to the two-AnimationParameter form. A subscriber who asks for that form can end up patched onto the int/float method, or onto whatever the lookup picks. IsAnimOverrideLayerActive is probably overloaded too, and these events mean the parameterless form.

The int_float pair already shows the fix. I pass an explicit Type[] of typeof(Sons.Animation.Obmenix.AnimationParameter) twice to AccessTools.Method for the AnimationParameter pair. For IsAnimOverrideLayerActive I pass Type.EmptyTypes. The distinction matters: null means "don't care about parameters", while an empty array means "only the method with no parameters". Without that, the parameterless fix would not work. I keep the generics argument null because none of these targets is generic. I don't want a by-name helper that guesses an overload from the delegate signature. Spelling out the types at each call site is what the int_float events already do. It also keeps every lookup readable on its own.

Each event's add and remove accessors must build the same lookup. HookManager.Remove has to get the same MethodBase that AddPostfix or AddPrefix patched. If I update one accessor and not the other, unsubscribing would target a different method or none at all. The prefix and postfix events for each overload must also agree. The doc comments have to change with the code. The class summary should now say that the events on overloaded methods pass their overload's parameter types. The PlayAnimationState comment should say it matches the int_float pair and no longer contrasts with it. One edge case still needs a look: AccessTools.Method returns null if the listed types do not match any overload exactly. I should check that the AnimationParameter type name is the real parameter type. I should also check how HookManager handles a null target.

Other hook classes have the same name-only pattern on overloaded names, so they need the same fix. These include ApplySeedToChildren, AnimateSidebarElement.SlideOut, CraftingSystem.RefreshRecipesEvent with ItemInstance, HeldOnlyItemController.GetCurrentHeldGo, and VolumeContainerItemInstanceModule.Refill with StatRecipe. Each gets either Type.EmptyTypes or its explicit parameter types, plus an updated comment where it has one. Any remaining null-typed lookups on overloaded names elsewhere probably need the same check.

A test should pin down which method each event resolves to. The MethodInfo used for the AnimationParameter events should have exactly two parameters of type AnimationParameter. The one for the IsAnimOverrideLayerActive events should have none. At runtime, a handler subscribed to the AnimationParameter event should fire when that overload is called and not when the int/float overload is called. After unsubscribing, the handler should no longer fire, which shows add and remove resolve the same method.